The HTTP request handlers in the server code don't follow one naming style. The deserialized request body is called `request_data` in some handlers, while the surrounding code uses camelCase. The settings handler also repeats the setting count as a bare literal instead of reusing the value it already declares. Nearby code has leftovers too: fully qualified type names, an unused local and a needless temporary. I'd like this tidied so the handlers read consistently and are easier to change safely. Every request must produce exactly the same responses, log lines and controller command bytes as it does now.

Each POST handler that takes JSON deserializes the body into a local named `request_data`. This covers the TCP restart port parsing, traffic-light control, controller settings save and the C1 DIP settings save. Everything else in these methods uses camelCase: `requestBody`, `jsonOptions`, `controllerId`, `settingsCount`, `targetController`. The snake_case name is the odd one out. It is used from three to over twenty times per handler, in validation checks, log interpolations, command construction and the anonymous result objects, so it stands out everywhere.

The rename to `requestData` is purely lexical. Each variable lives inside its own handler, so there is no cross-method coupling to worry about. What does matter is completeness within each scope: every use must be caught. That includes uses inside interpolated strings, the ternary in the traffic-light `Message`, and the `EventJournal.Append` arguments. A missed reference would simply fail to compile, which is a useful check. I also want to be sure `requestData` doesn't shadow or collide with anything else in those methods; I'll check each one as I go.

In the controller-settings handler there are two loops over the settings. The first builds the command and is driven by `settingsCount`, which is declared as 24 with a comment about the high-speed format. The second fills the 64-byte `newSettings` array handed to `UpdateControllerSettings`, and it hardcodes `24`. Today both numbers agree, but nothing ties them together. Switching the second loop to `settingsCount` makes the two loops share one source of truth. The bound still stays well inside the 64-byte array. I'm deliberately not touching the array size or the value masking (`value & 0xFF`), since those are behavior, not naming.

In the neighbouring file, the same spirit applies. The pattern variables `washTypeStrUp`/`washTypeIntUp` get plainer names. I need to confirm the new names don't clash with another `out var` in the same object-initializer scope. `System.Collections.Generic.List<int>` can drop its namespace, because `List<int>` is already used unqualified earlier in the same file. `System.Globalization.NumberStyles` can also be shortened, but only if a `using System.Globalization` is present in that file, and that still needs a look. An unused `light` local inside a loop goes away. In the TCP control handler, the temporary holding `GetTcpControlJavaScript()` gets inlined into the `SendResponse` call.

I'm choosing not to restructure anything beyond this. The handlers share a fair amount of shape: deserialize, validate ControllerId, convert with `ConvertControllerIdToByte`, queue and respond. That might tempt extracting a helper. But that would change control flow and error paths in several handlers at once, and it would mix a cleanup with a refactor that deserves its own review. Keeping this strictly rename-and-tidy means reviewers only have to confirm equivalence.

For verification, a test should pin down that outputs are byte-identical for representative requests. Traffic-light control for light 3 with status mapping to 0x40 should still queue C4 03 40 and return the same JSON fields. A controller-settings save with a partial `Settings` dictionary should queue the same 25-byte-style command and pass the same first 24 bytes of `newSettings` to the manager, with the remainder zero. A C1 save should produce the same 16 payload bytes for both the `c1Payload` path and the rebuild path. Validation failures, such as a null body or a missing ControllerId, should still produce the same error messages. The build succeeding with no leftover `request_data` references is the first gate.